The CISA access-control configuration form no longer builds against the current BIG shared libraries. Its error logging, its card-programmer gateway writes and its calls to add a CISA environment to cards all use enum values, logging levels and parameter passing that the libraries have probably renamed or reshaped. The form should compile again and behave as it does today. Errors should still be logged at error level. The restart, active-flag and key writes should still go out at high priority. A new category or zone should still be added to its list even when updating the cards fails.

This form loads and saves the CISA access-control settings. Every catch block logs the exception through Globals.BigLogger.Log and passes (int)ErrorLevel.ERR_MESSAGEBOX_DB_ERRORS as the level. Talking to the card programmer happens in three places. After the file is saved, a RESERVED_RESTART_SERVICE write goes out. An AC_CISA_ACTIVE write goes out only when chkActive differs from Globals.CISA_AccessControlInterfaceActive. In btnUpdateKeyCISA_Click, a WriteWaiting call sends AC_CISA_KEYS_AB and checks WriteResult.Result. All three pass Priority.prHigh and WriteCase.Normal. The new-category and new-zone handlers call BigQuery.AddCISAEnvironmentToCards with ErrorDescr passed by ref.

The cause is outside this file. The shared libraries have probably moved on. The logger now takes its level from a constant on BIG.Shared.Classes.Logger. The priority and write-case enums use new member names. Several BigQuery methods now return their results, including error text, through out parameters. The neighbouring files make the same kind of change: they switch to LOG_ERROR, move the blind-shutter queries to out, and use PrioritySystem together with WriteCase.Write. This form needs to follow the same conventions so it compiles and stays consistent with the others.

I map each old value to its closest new one rather than redesigning the calls. ERR_MESSAGEBOX_DB_ERRORS becomes the logger's LOG_ERROR constant. I write it with the global:: prefix, as the sibling popup does, so the name resolves from the root no matter what inside Melveto.WCS.Package might shadow BIG. prHigh becomes PriorityHigh and not PrioritySystem. These are ordinary configuration writes, not the start-up writes that used Immediate elsewhere, so high priority stays the intent. Normal becomes Write, which is probably the plain write case.

I also drop the DevExpress.XtraPrinting using. Nothing in this form appears to need it, and it may bring in clashing type names, though that still needs a check. I add a using for BIG.Static.Enum, which matches the other files. The existing calls keep their fully qualified names, so both forms work.

The switch from ref to out needs some care. ErrorDescr is still declared with an empty-string initializer, and that does no harm with out. Once the callee has to assign it, the value logged on failure is whatever AddCISAEnvironmentToCards reports. The ordering stays the same: the call comes after env.SaveChanges because it needs env.ID, a failure is only logged, and the item is still added to CISA_Categories or CISA_Zones before the grid refresh. The key-update path still writes the SETTINGS rows before the programmer write, so the database keeps the new keys even if the write fails. None of this behaviour should change. I also need to check the files not yet covered for other uses of ErrorLevel, prHigh or WriteCase.Normal, or the project will still not build.

There is little logic to test beyond compiling. A useful check is that an exception thrown in any handler produces a log entry at error level with the handler name. Toggling chkActive should send exactly one AC_CISA_ACTIVE write at high priority, and saving with an unchanged flag should send none. A forced failure in AddCISAEnvironmentToCards should log the returned description and still leave the new category or zone visible in its grid. A failed AC_CISA_KEYS_AB write should still bring up the card-write error form with the gateway code and description.